Under Mono, clicking a row header in the transactions grid of Check Payment Links does nothing, because the row-header click is never handled there. Users on Mono cannot act on rows that way, so row-header clicks should behave the same as on .NET.

Today the grid's RowHeaderMouseClick is wired to dataGridView1_RowHeaderMouseClick, and all row-header handling hangs off that event. Mono's DataGridView never raises RowHeaderMouseClick, so on Mono the handler never runs. The plain MouseClick event does fire there, though. So I handle MouseClick, hit-test the point, and if it lands on a row header I call the existing handler. I build a DataGridViewCellMouseEventArgs with column -1 and the hit row index. That way the logic stays in one place instead of being copied.

The edge case is .NET, which raises both events. Forwarding there would run the handler twice, so I forward only when Type.GetType("Mono.Runtime") is non-null. The designer needs the MouseClick hookup. A test should select rows, send OnMouseClick at a row header's rectangle, and check the handler's effect. On .NET that effect must happen once, not twice.